Switching to the meeting mode currently loses track of which mode was active before it. After a meeting, nothing knows which mode to return to, and a restart makes that worse. Choosing "meeting" should remember the mode that was active just before, and keep that memory in the saved settings so it survives a restart. Choosing any other mode should drop the memory again. The recording screen should also be told about each mode change in order. This way the previous mode can be restored reliably once the meeting is over.

In the pipeline tests, `Compose` builds a `StorageService` on a fresh folder from `TestEnvironment.NewFolder()` and then throws the path away. So a test can only inspect the live instance, never what was actually written to disk. The fake `Screen` also ignores `SetActiveMode`, so nothing checks which modes the orchestrator pushed to the UI. To test that the mode before the meeting is remembered across restarts, I need both: the data folder kept in a `_dataDir` field, and a screen that records every active mode it is given.

On the production side, `SelectMode` has to change. When the target is "meeting", it stores the id of the mode active until then in the settings (`ModeBeforeMeetingId`). When the target is anything else, it clears that field, and it persists the result either way. I could keep the remembered mode only in memory on the orchestrator, but then a restart mid-meeting would lose it. That is why the test reloads a new `StorageService` from the same folder instead of reading the live instance. Selecting "meeting" while already in meeting mode needs a look: it probably should not overwrite the stored id with "meeting" itself. The test does not cover that case.

The test pins down the full sequence. Selecting "raw" is persisted, which I check after a reload. Selecting "meeting" then gives a reloaded active mode of "meeting" and a remembered "raw". The screen has received exactly "raw" and then "meeting". Selecting "clean" afterwards gives "clean" with the remembered id back to null, again after a reload. Comparing tuples keeps each step as one clear assertion.